In the built game, pressing an item button on the robot's input panel doesn't reach the task manager the way the new multiplication world tasks need. Box derivation, interchangeability, labeling, stacking and sorting need a button press to go first to the manager, which then passes it on as the answer input. Until that works, those tasks can't take answers through the robot's buttons.

Right now the robot UI builder sets each ItemButton's AnswerInputEvent to the shared "AnswerInput" event, typed Trial and TrialItem, so the button raises the answer input directly. The task manager's listener wiring has handlers for ReadyForTrial, TrialDisplayed, TrialStart, TrialPerformanceStart, AnswerInputRegistered and AnswerRegistered, but nothing for a button press. The new multiplication setup says item buttons raise "AnswerInputButtonPressed" and the manager relays it as the answer input. So the button has to raise a separate event, and the manager has to listen for it.

I'll point the ItemButton at Event("AnswerInputButtonPressed", "Trial", "TrialItem"), with the same argument types as before. I'll also add a Listen for that event that connects its TrialTrialItemEvent to m.OnTrialAnswerInputButtonPressed. I'm keeping it a separate event so the manager can sit between the press and the answer, for example to filter or reroute per task. The alternative would be having every task listen to "AnswerInput" itself. Because the Event helper appears to return the same asset for a given name, the button and the listener should share one event. I still need to check that OnTrialAnswerInputButtonPressed exists on the manager and that it really raises the answer input. If it doesn't, presses are silently dropped. A test should press an item button during a trial and confirm that AnswerInputRegistered fires once with the right item.